Decoding a received HDLC supervisory frame (RR, RNR and the like) fails with KeyNotFoundException whenever its receive sequence number is not zero, so the client breaks as soon as the counters advance. S-frames should be recognised by type whatever their sequence number.

When the frame type is HdlcFrameType.SFrame, the command lookup masks the control byte with 0b11101111 before indexing SFrameCommands. That mask clears only the P/F bit and keeps the top three bits. In an S-frame those bits carry N(R), not the command. Any supervisory frame with a non-zero N(R) therefore produces a key that is not in the table and throws. The fix is to mask with 0b00001111, which keeps the frame-type bits and the supervisory function bits and drops both P/F and N(R). The U-frame branch keeps 0b11101111, because there the upper bits are part of the modifier. I don't widen the table to cover every N(R) value, because the command does not depend on N(R).

I still need to check two things. The SFrameCommands keys must all have zero upper bits. N(R) should still be read from the byte separately wherever the code needs it. Tests should decode RR and RNR with every N(R) from 0 to 7, with P/F both set and clear, and expect the same command each time.